The shake-gift panel and several other UI panels talk to the event center through bare numbers such as 40902, 40804, 30213, 30214 and 30210. Nobody can tell what an event means from its call site. A sender and a listener can drift apart without anyone noticing, and a search by meaning finds nothing. Every send and register/unregister should refer to events by a descriptive, centrally defined name. Each event keeps its current meaning and payload, so existing senders and listeners still pair up correctly.

In this panel, initView sends event 40902 with the scene tag "hall_yaoyiyao", and OnDisable sends 40902 again with "hall". RegisterListener hooks OnSharkUIMsgBack to 40804 and OnHideCirCle/OnShowCirCle to 30213/30214, and UnregisterListener mirrors those three calls. The gift manager elsewhere sends 40803 and 40804 after updating viewInfo, 30213 before opening the charge gift window, and 30214 when the popup is confirmed. The only thing tying these together is that the same literal appears in both files. The doc comment already warns that "both sides must change together", which shows how fragile that is.

I want named members on UIEventType, the central enum I'm routing these ids through. The names I'll use here are SCENE_NAME_CHANGE for 40902, UI_SHARK_UI_MSG_BACK for 40804, and UI_SHARK_CHARGE_HIDE_CIRCLE and UI_SHARK_CHARGE_SHOW_CIRCLE for 30213/30214. The other panels that use 30210 (gift pay success), 5510, the village-of-anchor shop ids and the dual-dan ids get converted in the same sweep. A partial sweep would leave half the call sites numeric and defeat the point. Each member must carry exactly the old numeric value. Any handler still registered with a raw int, or any sender I miss, then keeps working, and the change stays purely cosmetic at runtime.

I still need to check how EventCenter.Register and SendEvent accept the key. If they take an int, the enum needs a cast or an overload. If they are keyed by the enum type itself, any remaining raw-int callers would stop matching and must all be converted. A search for the old literals across the project should come back empty, apart from the enum definition. A useful test checks a few enum values against their old ids and checks that sending UI_SHARK_UI_MSG_BACK still reaches OnSharkUIMsgBack.